The string helper class that the OAuth, proxy, certificate and local-callback code all lean on exposes its most common operations under short names that say nothing, such as Vf, mf, VH, my, K and md, and the text-segment buffer's accessor is just M(). Anyone reading the JWT assembly, token parsing or proxy-list parsing has to look each one up to learn what it does. I want these everyday helpers to carry names that say what they do, with no change in behaviour, so the calling code can be read and reviewed directly.

Right now every caller reaches the same small set of helpers through unclear names. Vf turns a string into bytes for sending or parsing. mf splits on a string separator. VH is an empty-or-null test. my is a case-insensitive equality check, used for the "RS256" algorithm test, the URL scheme checks, certificate format names and the admin_consent flag. K takes a start and an end position, and md takes everything from an index onward. In the JWT builder, CurrentSegment.M() returns the text accumulated for the header or claims before it is encoded with StringUtil2.W(14, …). The logic is fine. The problem is only that none of this reads on its own.

I'll rename the helpers in place: GetBytes, Split, IsNullOrEmpty, EqualsIgnoreCase, Substring and SubstringFrom. For the segment, TextBuffer2 already offers GetText() and the proxy code calls pacLog.GetText(), so I'll use that accessor there too, after checking that it returns the same text M() did. I could add descriptive wrappers next to the old names, but that leaves two names for each operation and the short ones would keep spreading. I also won't swap in the framework calls such as string.IsNullOrEmpty or String.Split directly, because the helpers' exact semantics need a look first. In particular K is called as K(entry, separator + 1, colon), where colon is a position in entry, so its third argument is probably an end index and not a length. Replacing it with String.Substring would quietly change the results. The new name Substring keeps the helper's contract, and I need to make sure nobody reads it as the framework overload.

Every caller has to move together. That means the OAuth request and token code here, the proxy host and port lookup, the certificate manager's format and extension handling, the local redirect listener, and the further files that use these helpers. Argument order must stay as it is, for example EqualsIgnoreCase("JWK", ext) with the literal first. Other short helpers like VV, Vu, Vm, p and Vx stay as they are for now.

Since nothing should change in behaviour, the checks are mainly a clean build with no leftover old names, plus regressions. The JWT should still be three dot-joined segments, signed only when the algorithm matches RS256 case-insensitively. Splitting the access token on "." should still yield three parts. Proxy entries like "http=host:port" should still give the same host and port. Empty JwtIssuer and JwtSubject should still default to P for provider 1.